The edit header sets its status checkbox by passing a Boolean comparison straight to Math.Abs. That leans on late, implicit conversion and leaves the overload unclear. The checkbox should still show Checked exactly when the entity's status is STATUS_OK, with the Boolean-to-number step written out explicitly.

In ctlEditHeader, chkStatus.CheckState is set in two places: during initialisation and when a connected item is shown. Both pass `mEntity.StatusType.Key = "STATUS_OK"` to Math.Abs, and the existing comment relies on True becoming -1 and False becoming 0. Math.Abs has no Boolean overload, so the compiler has to choose one through implicit conversion. That is fragile and is probably rejected under stricter option settings.

I wrap the comparison in CInt. That keeps VB's -1/0 mapping, so Abs yields 1 (Checked) or 0 (Unchecked) and behaviour is unchanged. An If expression would be clearer, but CInt keeps the existing comment accurate and matches the same fix in ctlEditChapter (status and auto-number) and in the guest checkbox. A test should pin that STATUS_OK gives Checked and any other key gives Unchecked, for both code paths.